The startup failure test covers only one way setup can go wrong: a MySQL server that cannot be reached. A second case also matters. The server is reachable, but the database has no application schema and automatic database update is turned off. That case should also show a message to the user and write it to the log, and the message should mention AutoUpdateDatabase so the user knows which setting to change. The test should cover both scenarios and check what the message says, not only that it exists.

Today the `Start` helper reads `AutoUpdateDatabase` only from `ConfigurationManager.AppSettings`, falling back to "false". `SetupFailureIsShownAndLogged` is a single `[Fact]` that points at port 1 of 127.0.0.1. It asserts that no form appears, that `app.Message` is non-empty, and that the log file contains that message. Nothing covers a reachable server whose database lacks the schema, and nothing checks the wording of the message.

I'll give `Start` an optional string parameter that takes priority over the app setting, so a test can force "false" no matter what the config file says. A string keeps the existing `bool.Parse` chain intact. Null falls through to the configured value, so other callers of `Start` probably behave as before. I'll turn the test into a `[Theory]`. The connection string keeps its common prefix, and the varying part goes in as data: "port=1;database=bramelin_erp" for the unreachable server, and "database=information_schema" for the missing schema. information_schema exists on any MySQL server, is reachable with the same credentials, and never holds the app's tables, so it is a convenient schema-less database. I still need to confirm the bramelin user can connect to it.

Each case takes an expected substring. For the unreachable server it is empty, since the driver's error text varies; `Assert.Contains("")` always passes, so that row still relies on the non-empty check. For the schema case the expected text is "AutoUpdateDatabase", which pins that the message names the setting. The log assertion stays the same for both cases.